Tapping a cash item in the shop can throw an exception when its cost is shown as the free label or as a formatted price rather than a plain number, so the purchase flow breaks. Separately, a rebuy item's remaining time can be out of step with the countdown text shown beside it. Both should behave reliably.

In the purchase path, for items whose `COST_TYPE` is `EGoodsType.Cash`, the code runs `int.Parse` on `GetShopCost(data)`. The comment there already says that value can be the free label or a formatted price, and `int.Parse` throws on either. I want the not-enough-cash message to appear only when the cost really is a number larger than `Root.Instance.UserInfo.Cash`. Using `int.TryParse` keeps that scope and stops the throw, so I'll reword the comment to match. Catching the exception around `int.Parse` would also work, but it is noisier for a case we expect. A test should pin down three cases: a free-label cost does not throw, a formatted price does not throw, and a plain numeric cost above the user's cash still shows `ERROR_GAME_NOTENOUGH_CASH`.

In the rebuy block, the label is built from `info.expiredTime`, but `rebuyRemainTime` comes from elsewhere and may be stale. I'll recompute it as the parsed expiry minus `TimeHelper.GetServerCurrentTime()` so the value and the label agree. The recomputed span could go negative right at expiry. Whatever later uses `rebuyRemainTime` (probably the ratio the nearby comment describes) still needs a look for that case.